The sale-closing code is hard to read and maintain. Its local variables have meaningless names such as flag, flag1, flag2, flag3, num, num2, model, bon2, bon3, reg2, cadeaux2 and reader1. It is also cluttered with casts to Control, Form and ISqlConnectionsPool, and with single-use right variables, that add nothing. Anyone checking the points balance, the voucher rules or the price-approval step has to work out what each flag means first. Please make this code read clearly while keeping sale validation, voucher issuing and the approval flow exactly as they behave today.

FinDeDebit closes a sale. It refuses an empty or unbalanced debit. It asks for a note when a NonRendu payment is kept without the waiving right. It checks loyalty points against the rewards taken. It then builds vouchers, checks for changed prices and discounts, and either asks for supervisor approval or goes on to _ControleSoldeFT. None of that logic is wrong. The trouble is that every intermediate value carries a name that says nothing. flag means "this card issues gift vouchers", flag1 means "this is a points card", flag2 means "a unit price was changed", and flag3 means "a discount was applied". The comments carry all the meaning, and the identifiers carry none.

I will give each local a name that states its role. model becomes reglementNonRendu. num and num2 become soldePoints and pointsFidelite. flag and flag1 become emetBonsCadeaux and cartePoints, and flag2 and flag3 become prixModifie and remiseAppliquee. bon2 and bon3 become optionsBon, reg2 becomes modReg, and reader1 becomes reader. cadeaux2 becomes plain cadeaux. I need to check scope for the reused names. The two loops named cadeaux sit in sibling if/else branches, and the later loop sits in another block. The two optionsBon declarations are also in separate blocks, one in the reward loop and one inside the switch of the ModRegs loop. C# allows the same name in sibling scopes but not in nested ones, so the compiler will confirm this.

I will also drop the casts to Control around ControlRecherche, ControlNote and GetForm(). I will drop the cast to Form in the VBVerrou.Autorisation call and the ISqlConnectionsPool cast on SGBDM.ListeConnexions. p_Right1 and p_Right2 are used once each, so I will pass the CSTRights values inline. Removing a cast is only neutral if the static type already matches, so I probably rely on these properties being typed as Control or Form already. I still need to look at the declarations. There is also a subtler risk. If VCtrlHotSpot or Autorisation has an overload that takes a more specific type, dropping the cast could pick a different overload without any error. I will check the overload sets before removing each cast rather than trusting that it compiles.

I prefer renaming in place over pulling the points checks or the voucher building into helper methods. Extracting them would mean a behavioural review of the early returns, where true and false carry different meanings for the caller. Renaming keeps the control flow byte-for-byte, so the review stays purely about naming. The comments already explain the rules, and they now line up with the names.

One thing outside the method depends on a name. The ValidationPVU doc comment states the order of the parameter array: trait, flag3, login, i_Lig. The array itself does not change order, since it is still trait, remiseAppliquee, login, i_Lig. I will update the comment so it still matches. Otherwise the comment would point at a variable that no longer exists. TraitmentFt_Canceling only loses its cast on BeginInvoke, and TraitmentFt_TraitmentProc renames its reader and drops its ISqlConnectionsPool cast.

No behaviour should move, so the tests are regression checks. An empty debit and a non-zero _TotalDebit still return false with hotspot 150994987. Consider a points card with 40 on it, 15 earned and two rewards at 30. That sale still returns true with hotspot 150994978 when TotalDetVte is positive, and still passes when it is not. An amount-only reward with Qte 3 still yields three vouchers on a new debit, and none when the debit is being modified. A changed PV still routes through Autorisation, with the discount flag at index 1 of the parameter array.